The ware properties page and the faction list page both read the same "sort by" setting, but each checks it against a different set of values. So choosing "sort by name" does not reliably behave the same on both pages. One page may order rows by their translated text while the other keeps ordering by internal ids. I want one shared meaning for the sort setting across the UI. Picking name sorting should order productions, primary and secondary wares, licences and factions by their visible text everywhere.

Today page_WareProperties compares uiSORT_METHOD with uiSORT_METHODS.UseTexts, and page_FactionList compares it with main.SORT_METHOD.BY_NAME. These are two separate enumerations for one setting. Whether a page switches to text keys therefore depends on the two enums happening to share a numeric value. The ware page does this in four places: production methods, primary wares, secondary wares and licences. The faction page does it for group headers, race factions and the other factions. I want a single UI enumeration with a Name member, and every one of those checks compared against it, rather than keeping both old enums in step. I don't plan to translate between them at each call site.

The key building itself stays as it is. With name sorting, the visible text is prefixed to the existing id key: method, ware id, type_faction, or faction id. The key stays unique, so a repeated translated name cannot make SortedList.Add throw. A licence key is the faction shortname plus the licence name, followed by "_" and type_faction. Without name sorting, the raw id key is used.

Other pages probably still reference uiSORT_METHODS or main.SORT_METHOD and need the same switch. Wherever the setting is stored or restored, the values must still map onto the new members so a saved choice keeps its meaning; that still needs a look. A test should select name sorting and check that the ware properties productions and the faction list both come out in translated-text order. With the other method selected, both should follow id order, and duplicate names must not throw.